In the object shop, the locked indicator on the Buy button is an empty child object with nothing visible in it. When an item cannot be bought, the player gets no clear cue. The lock indicator should show readable "Locked" text so the state is obvious.

Right now the shop setup builds the Buy button, puts a BuyText label on it, and creates m_guiBuyLockedIcon through Child("BuyLock", ...). That gives a bare object under the button with no visible content. It starts hidden with SetActive(false), and other code probably shows it when an item is locked. Since nothing renders inside it, turning it on changes nothing the player can see. The simplest fix uses the same Label helper that BuyText already uses, so the lock node holds the text "Locked". I'm not going to add a sprite asset or a new icon component for this.

The field keeps its name and stays inactive at first. Code that toggles it should keep working, but I still need to confirm that Label returns a GameObject-compatible type, just as Child does, so the assignment and SetActive call still compile. I also need to check whether anything looks up a specific component on m_guiBuyLockedIcon. A test should confirm that the BuyLock node has "Locked" text, starts inactive, and shows once a locked item is selected.